When several WavPlayer controls exist, adding or changing properties on one control also changes the UI of the others. Each WavPlayer should react only to its own new or updated properties, so that separate instances stay independent.

In the property-change handler, the check `args.NewProperties.Any(c => c.OwnerUid == Uid)` only decides whether this control cares at all. Once any property in the batch belongs to this control, the loop walks every item in `args.NewProperties` and passes each name and value to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. That includes items owned by other controls. The `UpdatedProperties` branch has the same flaw. With two WavPlayers, or any other control that shares property names, one instance's values can overwrite another's view model.

The fix is to apply the same ownership predicate to the loop itself by iterating `Where(c => c.OwnerUid == Uid)`. I'll keep the outer `Any` guard rather than rewrite the structure, so the change stays small. A test should raise a batch that mixes properties owned by this `Uid` with same-named properties from another owner, for both new and updated properties. It should check that only this control's values reach the view model.